The WordpadBadFirmwareException constructor takes two ints named v1 and v2. Callers can't tell which is the on-board firmware version and which is the required one without reading the XML docs. It is easy to swap them and produce a misleading upgrade message. The parameter names should make the meaning obvious.

Today the constructor accepts v1 and v2. It passes them in that order through ProgramHelper.ConvertVersionToText into string.Format with Resources.MessageFirmwareUpgrade. The first placeholder gets the on-board version and the second gets the needed version. Only the doc comments say this, so at a call site or in IntelliSense the two ints look interchangeable. I'll rename them to onBoardVersion and neededVersion and update the param tags to match. I'm keeping the order and the formatting exactly as they are, so the message text doesn't change.

I'm not introducing a version type or reordering the arguments. That would force every caller to change for what is only a naming problem. The renames are source-compatible for positional callers. Any caller using named arguments v1: or v2: would break, so I should search for those, though they're probably rare. A test should construct the exception with two distinct versions and assert that the message places the on-board text before the needed text.